The hover log's poison trail uses its own hardcoded point lifetime and damage radius instead of the values the poison cloud defines. If the cloud is retuned, the log's trail stops matching it. The trail should always follow the cloud's configured lifetime and radius.

Right now HoverLog lays a trail point in m_cloud every 1.5 m of travel. It drops points older than a literal 4 seconds, and whenever m_cloudTimer runs out it queries characters within a literal 2 m of every remaining point. PoisonCloud already exposes Lifetime and Radius, so these literals duplicate its tuning and will drift as soon as someone changes the cloud. I'll read PoisonCloud.Lifetime in the RemoveAll expiry check and PoisonCloud.Radius in the GetCharactersInRange call, rather than adding local fields that would just be another copy.

The 1.5 m spacing stays a local choice, and so do the timer and the CanHarm, IsDead and player filters. The comment above the expiry still says 4 s, so it probably needs rewording to refer to the cloud's lifetime. A test should pin that points expire exactly when their age exceeds PoisonCloud.Lifetime. It should also check that a character just inside PoisonCloud.Radius of a trail point is hit and one just outside is not.